When a wire's route has been kept from one layout (a dragged route stored in the model vectors with the wire marked as changed) and the plan is then shown in another layout, relaying that route can fail partway. This happens when the stored route is shorter than the newly computed one, or shorter in places. A socket wired over a door lintel and down, or along the floor and up, or moved between rooms, can end up with no wires. Fittings wired after it can lose theirs too. Kept routes should be laid again in any layout without breaking the relay.

In ModelWaterAndElectrics, FromCeilingToFloor and FromFloorToCeiling walk the stored route (changedVectors, index i) alongside the live route (vectors, index j). Both loops run only while i is in range, yet they read vectors[j] freely. The ceiling-to-floor lookahead checks i + 5, and one branch still reads changedVectors[i + 6]. A later branch lays the leg from i to i + 1 but never checks that i + 1 exists, so on the last stored point it indexes past the end. FromFloorToCeiling checks only j + 5 against vectors and assumes changedVectors[i + 2] exists. When the stored and live routes differ in length, these reads go out of range. The exception probably aborts the layout pass, so the fitting gets no wires, and neither do the fittings after it.

I want the smallest fix that keeps the matching logic as it is. Both loops should also stop when j runs past vectors. Each branch's lookahead should check the index it actually reads: i + 6 on the one branch that reads it, i + 1 on the flat-leg branch, and i + 2 next to j + 5 in FromFloorToCeiling. I am not rewriting the walk to resample the routes to equal length. That would change how existing kept routes come out, and I only want to stop the crash. The comments that call these reads out-of-range assumptions need updating to match.

The test should cover three cases:
- a high-power socket on the east wall, relaid between layouts 0 and 2 in both directions, so each climb direction runs;
- a weak socket stored in the west room, then deleted and re-added in the east one, so the stored route no longer fits;
- in the first two cases, a weak socket added after the strong fittings, so its wires show the pass finished.

In each case the route is captured after one frame. Both the fitting and the last fitting must then have wires.